The test suite carries identical copies of the same helpers in several test classes. EvasioneTests has its own copy of the routine that reads the messages the local mail server stored for an address. ImpostazioniTests has the same routine. AnagraficheTests keeps its own raw SQL helper, which builds INSERT statements by string concatenation, while MagazzinoTests already has a parameterised one. I want each helper to exist in one place and be shared by the other test classes, so that a fix in one spot applies everywhere. The tests should keep checking exactly what they check today.

Right now EvasioneTests defines a private Ricevute(indirizzo). It starts at the base directory and walks up the directory tree until it finds mailserver.sh. From that folder it reads every file under run/maildir/new and keeps the ones that contain "To: " followed by the address. If that folder does not exist it returns an empty list. ImpostazioniTests has the same routine, also private, with the same summary comment. Two copies of logic that depends on the repository layout will drift apart. If the maildir location or the header match ever changes, one class will quietly test against stale assumptions.

The simplest fix is to keep the ImpostazioniTests copy, change it from Private to Friend, and have EvasioneTests call ImpostazioniTests.Ricevute at each place it used its own copy. Those are the two supplier-email tests: they check the single message for alfa and beta and check that alfa received nothing on the second run. I could move the helper into a new shared module, but that adds a file for one function. Since both classes sit in the same test assembly, Friend visibility is enough. Qualifying the call with the class name keeps it obvious where the helper lives.

AnagraficheTests has the same problem with its private Sql, which opens a SqlConnection and runs ExecuteScalar on a concatenated string. MagazzinoTests.Sql already takes a ParamArray and binds the values as @p0, @p1 and so on. I'll make that one Friend and import MagazzinoTests into AnagraficheTests so the bare Sql call resolves to it. Then I'll delete the local copy and the now-unused System.Data.SqlClient import. The two 55-row insert loops need rewriting to pass the surname, the customer code, the supplier name and the piva as parameters. The piva is currently concatenated unquoted into a quoted literal, so I'll pass it as CStr(10000000000L + i) to keep it a string. Otherwise the parameter would go through as a Long.

There is no new behaviour to pin down here. The existing tests are the check. The evasion tests should still find exactly one message per supplier with the same table cells and subject. The empty assertion for alfa still depends on run/maildir/new being cleared between tests, which I'll confirm in the shared setup. The paging tests for Clienti and Fornitori should still see 55 inserted rows sorted the same way.